The provider manager has a private helper whose name is misspelled ("Initilized"), and the misspelling is repeated in its callers and in a comment that refers to it. The helper also has a couple of single-use temporaries that add noise without adding meaning. This is a cleanup request: fix the spelling and simplify that helper so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

The private helper GetInitilizedProviderMap returns the listener map for a context type, creating it on first use. When it creates a new map and no provider is registered, it also creates a provider from the type's ProviderClass using Activator and registers it. It is called from the method holding thisLock near the top of the class, from AddContextListeners, and is named in a comment explaining why ProviderRegistry[contextType] can throw KeyNotFoundException. The misspelling makes the name hard to grep for and looks careless. The method is private, so renaming it to GetInitializedProviderMap only touches this file. I will update both call sites and the comment together.

Inside the helper, tmpproviderNoExplicitlyRegistered exists only to be passed to Register, and the local listener exists only to fill ContextListener in the object initializer. I will inline both. The cast, the Activator call and the construction of a new ContextListener stay the same and run in the same order, so behaviour does not change. That includes the exception Activator throws when ProviderClass is null and the registration happening only when a new map is created. I am not changing the logic or the locking. This is a rename and tidy only.

No test needs to change for a private rename. The existing tests should still show that a first call creates and registers a default provider, that a second call returns the same map, and that a type without a provider still produces the same exception. A separate watcher file has a similar spelling fix (quieryInterval), which probably belongs to the same cleanup.